When a level is paused and the player goes back to the level-select menu, Time.timeScale is still 0. On that menu page, tapping a level button, or the previous or next page arrow, plays the click sound, but nothing loads afterward. The player is stuck on the menu. Every level-select page should respond to a tap in the usual way, with the short click-sound delay and then the scene change, even if the game arrived there paused. The page shown here is the one covering levels 021–025.

Each button branch in Menu0005's coroutine does three things in order. It yields a WaitForSeconds(0.5f) so the click sound can finish. Then it sets Time.timeScale to 1. Then it calls Application.LoadLevel. The reset exists because timeScale persists across scene loads. WaitForSeconds counts scaled time, though, so if the page was entered with timeScale at 0, the wait never finishes. The reset and the load are never reached. Setting timeScale to 1 was always the intended behaviour. It just happens after the thing that depends on it.

The simplest fix is to move the reset ahead of the yield in every branch: Menu_Start_001 through 005, Menu_UP and Menu_Next. The alternative is WaitForSecondsRealtime, but that would still leave a window where the menu runs at scale 0. Resetting first fixes the hang and still hands the next scene a normal clock. It also keeps every branch in the same form as the others. I'll update the comment on the first branch so it explains why the order matters.

The same ordering is repeated in Menu0002, Menu0004, Menu0006 and MenuController, so they need the same change. Any other page script with this shape probably does too and still needs a look. For tests, a page should be started with Time.timeScale forced to 0, then a button tapped, and the test should assert that the target scene loads. For page 0001, the test should get there through a real pause: press Escape in a level, use the menu, and confirm that the scene is "0001" with timeScale at 0 before tapping a level.